When a client resends a nearby-chest request and the container owner who was handling it has since disconnected, the broker keeps forwarding the request to the vanished owner. The client never gets an answer and the deposit stalls. A resent request whose owner is gone should be processed anew, so the client gets a real reply.

Today, when a request key (sender plus id) is already in `Broker`, the handler either returns the cached `Response` or, if there is none yet, sends the stored request to `previous.Owner` on `OwnerRpc` again. It never checks whether that owner is still connected. If the owner peer disconnects before answering, every resend goes nowhere, and the entry stays stuck. I'll keep the cache-or-forward path only when there is a response, when the owner is this node (`ZNet.GetUID()`), or when `ZNet.instance.GetPeer(previous.Owner)` still returns a peer. Otherwise the request goes through the normal fresh handling, which presumably picks the current ZDO owner. That is a narrower fix than dropping the entry on disconnect, and it doesn't need a disconnect hook.

The test sends deposit "r4" to a foreign chest, then disconnects peer 300 and makes the local node the ZDO owner. It resends the identical bytes. It should pin down that the client receives "r4:True:none" and that the chest ends up holding "Wood:6@0,0".